The tag simulator's page-protected test covers the page MAC but never exercises copying a tag's buffer into a protected block. We want the test extended so that CopyBuffer is checked: a wrong MAC must be rejected with an ISO error, and the correct MAC must commit the buffered data so it reads back. This keeps protected-copy behaviour from regressing unnoticed.

The existing test already drives the page MAC path. It checks that UserComputePageMAC returns 0 for the secret bytes 1 to 8, the page, and a fixed seven-byte parameter sequence, and that the result matches the tag's MAC. What is missing is the buffered write. I want to read block 2 with CustomReadBlock(0x20, ...) to get its CRC. Then I compute the copy MAC with UserComputeCopyBufferMAC over the same secret, the page, the ASCII bytes "BUFFERED", that CRC, and the same parameter bytes. I reuse those inputs so the two MACs are built the same way and only the buffer and CRC differ.

The test should cover both outcomes. With a 20-byte array of zeros as the MAC, CopyBuffer must return 149 and GetLastISOErrorCode must report 0xA6 (invalid MAC). With the computed MAC it must return 0, and ReadSingleBlock on block 2 must then give back "BUFFERED". I put the failing case first so that a bad attempt cannot change the block. Only the test file changes, and it assumes these APIs already exist elsewhere in the project.